The garage upgrade menu and its sibling garage components are very hard to read and maintain. Almost every type is written out with its full `global::` namespace path. Event handlers are wrapped in explicit delegate constructors. Null checks on Unity objects go through casts, and local variables have vague names like `instance` and `gm`. The aim is to clean these files up so they read like ordinary hand-maintained C#, with short type names and plain handler subscriptions. Menu navigation, car-slot switching, purchasing and the profile bar title must behave exactly as they do today.

Right now `CarUpgradeMenu` works, but it is noisy. Every field, property and parameter spells out its namespace, for example `global::RenviRel.Management.CarManagement.CarSlot` and `global::AwesomeEngine.Gui.Components.Button`. Each access to the garage manager goes through `AwesomeEngine.Core.Managers.Manager<global::RenviRel.Management.GarageManager>.Instance`. Button subscriptions in `Awake` wrap the methods in `new GuiComponent.OnClickedHandler(...)`. The two price-box lambdas are cast to the handler type and go through throwaway locals (`buyCarPriceBox`, `buyCarPriceBox2`). The profile bar check in `OnEnable` casts both sides to `UnityEngine.Object`. None of this is wrong, but it hides the little logic the menu has.

My plan is to lean on `using` directives. The file already imports the GUI, management and car-management namespaces. It lacks `RenviRel.Shop`, which it needs for `CurrencyType` and `ShopProduct`, and `AwesomeEngine.Core.Managers`, which it needs for `Manager<T>`. I'll add those two and then use short names everywhere. That covers the base class `Menu`, `Sprite`, `Transform`, `Button`, `GuiComponent`, `GarageManager`, `MenuManager` and the `ContextMenu` attribute. Method groups can be assigned directly to `OnClicked`, and the compiler infers the delegate type. The price-box lambdas can subscribe straight through `this.BuyCarPriceBox`. In `BuyCarSlot`, the callback becomes a plain lambda without the `System.Action<bool>` cast.

I'm choosing short names plus `using` directives rather than namespace aliases or a partial cleanup. The same pattern has to work across the sibling files too: `CarSelector`, the car slot box and `BuyBox`. One convention keeps them consistent. Where a short name would clash, I'll keep just enough qualification to stay unambiguous. `Gui.MessageBox.MessageBox` in `CarSelector` is one such case, because `MessageBox` is both a namespace and a type there. I'll also rename the locals to say what they hold: `profileBar`, `garageManager`, `product`.

The null checks need care. Dropping the `UnityEngine.Object` casts is only equivalent if the static type itself derives from `UnityEngine.Object`. In that case Unity's overloaded equality still runs and destroyed objects still compare as null. `PlayerProfileBar` and the car returned by `CarSlot.Car` are probably components, so plain `!= null` should keep the same semantics. I'll confirm their base types before relying on that. `ShopProduct` in `CarSelector` is the same kind of case.

A few other details matter for behaviour. The closure in `BuyCarSlot` captures the manager local, so renaming `gm` to `garageManager` keeps it captured the same way. The success branch must still call `SetSelectedCarSlot` and then `SetCarSlot` with the slot. Short names like `Button`, `Menu` and `ContextMenu` must each resolve to exactly one type given this file's imports. If two imported namespaces each define one of them, the compiler will report an ambiguity. `Menu` is the least obvious, because `AwesomeEngine.Gui.Menu` is also a namespace, so I need to check how it binds. In `BuyBox`, the literal `2f` becomes the existing `pulsateFullWaveTime` constant, which keeps the same value. Further garage files probably need the same treatment, and each will have to compile on its own.

There are no new code paths to test, so the main check is that everything compiles cleanly and behaves the same as before. Back, shop and next buttons must still navigate. The previous and next slot buttons must still step `carSlotIndex` by one. Both price-box buttons must still call `BuyCarSlot` with `Dollars` and `VC` respectively. A successful purchase must still select and redisplay the slot. When the profile bar instance is missing or destroyed, `OnEnable` must not touch it.